A player can learn shoot and gain magic in the skill tab of the backpack, but the in-game HUD gives no way to use it. Learned magic is effectively useless. The HUD should offer a shoot-magic button and a gain-magic button, each visible only while the learned route grants that magic. Each button should cast its magic, spend its mana cost, and refuse while it is cooling down or mana is short. It should also show its cool-down filling up. Shoot magic should fire along the view the way the wand does. Gain magic should apply its buff and show its screen effect.

The HUD today handles the quick slots, the backpack button, the money, the boss bar and the mount button. In its per-frame update it only syncs the selected slot into the world. The skill manager already has everything magic needs: whether shoot or gain magic can be used, the costs, cool times, speed, damage, level and types, and `UseMagic` to spend mana. None of that reaches the player, because no control casts anything. The missing piece is a pair of HUD controls and the casting logic behind them.

I will put two button GameObjects on `NewUIPlaying`, each with a `NewUICirclePercentage` ring, and wire them in `Start` through `UIEventListener`, as the short entries are wired. Each frame I will run one helper per button. It activates the button according to `CanUseShootMagic()` or `CanUseGainMagic()`. It compares the time since the last cast with the cool time and either shows the ring at `passed / coolTime` scaled to the number of ring segments, or hides it. Time comes from `TimeManager` so casting and display share one clock. The division only happens inside the `passed < coolTime` branch.

I could keep the cast times on `SkillManager`. But the cool-down here matters only to these two buttons and their rings, so I keep two float fields on the HUD. They start far in the past, at -1000, so the first cast is allowed at once. One shared `Cast` method takes the cast time by ref. It checks the cool-down first and only then calls `UseMagic(cost)`. That order means a click during cool-down spends no mana and triggers no mana message. A click with too little mana leaves the cast time untouched, so nothing starts cooling. `UseMagic` probably reports the no-mana error itself; that still needs a look, but the tests expect that message.

The shoot handler mirrors the wand. It spawns from `player.handHolder.arrowSpawnPos`, offset by the player's velocity over one frame so a running player doesn't outrun the shot. It uses the camera's rotation for direction and creates the projectile through `ProjectileFactory` with the magic type, speed, damage, level and the `Animal` collide layer. The gain handler sets the buff on `player.buffController` with the gain type, addition and duration. It then asks `GameSceneController`'s `uiGainMagic` to play the screen effect for that type.

Other code has to follow. The test scene builder must create both buttons with four-segment rings and the `UIGainMagic` screen with its clips and sprites. Casting a Defence gain also exposes a problem in the buff controller: `IceDefense` currently yields the addition only while no buff is active. It must yield it only while Defence is active, and player damage has to subtract it, floored at zero. Otherwise the Defence gain does nothing.

Tests should cover several cases. Two quick clicks on the shoot button spend the cost only once, and the fireball sets a creature burning and damages it. The ring is visible during cool-down, and after waiting out the cool time another click spends the cost again. The gain button stays hidden when only the shoot node is learned. With too little mana, the error message appears, mana is unchanged and no magic entity exists. Heal spends its cost, shows its screen sprite and raises health over its duration.